The marketing form (zMarketing) has several MySQL connection fields that are declared but never given a connection, so any code that opens or uses them fails with a null reference instead of reaching the database. Each of these connections should be ready to use as soon as the form exists. Each should point at the server, database, user and password the user has entered on the main Principale form. Without this, the stock-situation and other marketing queries cannot run at all.

Right now objConnectionbis, objConnectiontris, objConnectionquod, objConnectioncin and objConnection2 are declared as MySqlConnection with no initializer, so they are Nothing until something assigns them. Methods such as SituazioneMerce probably open these fields directly, and that would throw a NullReferenceException. I still need to check whether any other place was meant to assign them.

The simplest fix is to create each connection where it is declared. Each one gets the same connection string, built from Principale.TextBoxiIndirizzo, TextBoxiDatabase, TextBoxiUser and TextBoxiPassword, with Connect Timeout=30. I could build them lazily in the Load handler or in a shared helper. But initializing at the field keeps every existing use unchanged, and it matches how the other connections in the project are probably set up. One side effect: the field initializers run when the form is constructed, so they capture whatever the Principale text boxes hold at that moment. If the user edits the settings later, an already-built zMarketing instance keeps the old values. That is acceptable as long as the form is created after the credentials are entered, which I should confirm. Each field gets its own connection object, so queries that run nested or one after another on different connections do not conflict over a shared open connection.

A test should construct the form with valid values in the Principale text boxes. It should then check that each of the five connections is non-null and can open against the target database, and that SituazioneMerce runs without a null reference.